The lookup and account dialogs close themselves when an API call comes back with a 401, but they test for it by comparing against the bare number 401. That intent is easy to misread and to copy wrongly. The 401 check should name the Unauthorized status it means, with no change in behaviour.

In PlansLookupDialog, a failed trading-account fetch shows its errors through SnackbarApiExceptionProvider. It then cancels MudDialog when ApiErrorResponse?.Status equals 401, and returns an empty TableData<PlanDto>. The same literal appears in the KYC settings, roles, users, broker servers, reset-authenticator and disable-two-factor dialogs. I want each check to read as "unauthorized," so I will compare against HttpStatusCode.Unauthorized cast to int and import System.Net in each file. Status is an int, so the cast keeps the comparison exact. The null-conditional still yields false when ApiErrorResponse is null, so the dialog stays open then.

The disable-two-factor dialog uses a property pattern, so its constant needs to be the cast enum value. A cast constant is a valid constant pattern there. I could add a shared helper, but a direct comparison keeps each dialog readable and the change small. Other files probably use the same literal and still need a look. Tests should confirm that a 401 still cancels the dialog and that other statuses, or a null error, do not.